The mission table's TypeMap and ConditionIdMap properties decide whether to load by checking whether their own map is empty, not by the loaded flag the getters use. So after Clear, or while the table holds no rows, every access to these properties runs the load callback again. They should load at most once, exactly like the other getters, so repeated access never reloads the file.

Right now the TypeMap and ConditionIdMap getters in Table_Mission call LoadFileHandle whenever their map's Count is 0, and they never touch mLoaded. The header comment and the doc comment on TypeMap both describe this: the callback runs again after Clear, and it runs on every access if loading produced no rows. The other getters are guarded by mLoaded, so this table has two loading rules that disagree. I'll make both properties check !mLoaded, and set mLoaded = true before calling LoadFileHandle. Setting it first means a callback that reads these properties again can't recurse into another load. Gating on "map empty or not loaded" would still leave repeated reloads for an empty file, so the plain flag is the better choice.

The same empty-map check appears in the item and animation-curve tables, and I'm fixing it the same way there. The header and the TypeMap doc comment must be updated so they no longer describe reload-on-empty. Clear still doesn't reset mLoaded. A test should show that two accesses to an empty map run the callback only once, and that nothing reloads after Clear.